The receipt-building code uses misleading names for two of its parsed values. The value that fills the business-premises marker (OznPosPr) is stored in a field named as if it were a business *partner* (`OznakaPoslovnogPartnera`). The operator's OIB sits in `OIBOperativca`, which does not match the schema term. The parser's own error messages already use the correct terms, so anyone reading the code or tracing a fiscalisation problem is pointed the wrong way. A local count variable is also misspelled. The names should match the domain and schema terms, with no change in behaviour.

Right now the receipt parser reads a delimited line into a set of public fields, then copies them into the request. Parameter 6 (`res[5]`) goes into `OznakaPoslovnogPartnera`, which then feeds three places: `racun.BrRac.OznPosPr`, the string built for the protective code, and the first line given to `HistoryLog.SetFirstLine`. Parameter 10 (`res[9]`) goes into `OIBOperativca`, which ends up in `racun.OibOper`. The data flow is correct. The names are what is wrong. "Poslovni partner" means a business partner, but OznPosPr is the marker of the business premises ("poslovni prostor"). The error-context strings in the parser already say "OznakaPoslovnogProstora (parametar 6)" and "OIBOper (parametar 10)", so the field names disagree with the messages a few lines away from them.

The fix is to rename the two fields so they match those terms: the premises marker becomes `OznakaPoslovnogProstora`, and the operator OIB becomes `OIBOperatera`. Every read and write of them changes too: the declarations, the assignments in the parsing constructor, the copies into `racun`, the protective-code source, and the `HistoryLog` first line. While I am in the generic array parser, I will also fix the misspelled `linelenght` local to `linelength`. It is used in the multiple-of-`pc` check, the `> 0` guard, the `count` division and the loop bound, so all four uses need to change together.

I considered keeping the old names and only adding comments, or adding aliases that forward to the new fields. Comments leave the misleading identifier in every expression that uses it, and aliases would mean two names for one value inside a small nested type. A straight rename is clearer. The fields are public, though, so I still need to search the rest of the project for any other references to `OznakaPoslovnogPartnera` or `OIBOperativca`. If anything outside this file uses them, it would stop compiling and would have to be updated as well.

The main risk is the protective-code source. Its value depends on the exact order of concatenation: OIB, then the formatted date, then `BrOznRac`, then the premises marker, then the device marker, then the amount. The rename has to keep the same field in the same position. Otherwise the computed code would change while everything still compiles. Likewise, the history first line must keep the format `"{0}-{1}-{2}"` with the same three values in the same order.

The array parser's behaviour stays the same. A line whose unit count is not a multiple of `pc` still raises `InvalidDataException` with the same message. An empty line still leaves `retval` null, and the loop still steps by `pc`. Since none of the messages or formats change, no wording or log output changes either.

Tests should confirm that nothing observable changes. Parsing a known receipt line should put parameter 6 into `BrRac.OznPosPr` and parameter 10 into `OibOper`. The protective-code source string for a fixed input should be exactly what it was before. The history first line should still read number, then premises, then device. For the generic parser, one test should check that a unit count that is not a multiple of `pc` still throws, and another that a valid line still yields `count` elements.